Two places encode the float-in-two-registers layout (high word first): the modbus helper's float read/write routines and the UI01 form's private helpers. Keeping two copies risks them drifting apart. The UI should use the same conversion as the modbus layer, so that a single definition governs how floats map to register pairs.

Today the ReadFloat loop in the modbus class builds each float inline by shifting regs[2*i] into the high half and OR-ing regs[2*i+1]. WriteFloat splits the float's bits back into a high word and a low word. The UI01 form carries private regs_to_float and float_to_regs that do exactly the same thing at an arbitrary index. I want one definition. I will lift the conversion into public static RegsToFloat and FloatToRegs on the modbus class, each taking a register array and a starting index. ReadFloat and WriteFloat will call these at 2*i. Making them take an index, not a fixed pair, lets the form read floats at offsets such as Regs.minPressure - Regs.maxPressure without copying the array.

In the form, the private helpers go away. Every call switches to Modbus_Poll.modbus.RegsToFloat, including the range comparison and the factory labels. The float_to_regs call sites probably still need a look so they move to FloatToRegs. Behaviour should not change: same word order, same uint cast. A test should round-trip a few values (0, negatives, fractions) through FloatToRegs and RegsToFloat at a nonzero index. It should also check that the high word is stored first.